The tutorial battle test never checks how bots handle repair QTEs, so a regression where bots always hit or always miss would go unnoticed. The test should confirm that bots answer QTEs according to their tree's success rate, producing a mix of hits and misses.

The battle test builds a Battle from the first GameRule of map "1001" with seed 1 and five players, runs it for 3000 steps, and checks the classic mode outcome: hits, one catch, one hook, three escapes and one death. It says nothing about QTEs, though survivors track QteNum and QteSuccessNum. I want to assert that the combined success count lies strictly between zero and the combined attempt count. That proves at least one hit and at least one miss across all survivors.

Since the outcome is random, the seed decides whether a run shows both. With seed 1 the run may produce only hits or only misses, so I'm switching to seed 10 and keeping the same step count. The existing assertions on escapes, deaths, catch and hook still have to hold under the new seed. That needs checking, because changing the seed changes the whole run and not just the QTE rolls. Summing across survivors rather than checking each one keeps the test stable against how repairs are spread among the bots.